When several monitoring threads run at the same time on Mono, creating the WCF service client for the web service check sometimes fails or misbehaves. Concurrent checks should build their clients reliably so the web service checks give trustworthy results under Mono.

Right now each check, once the plain HTTP check has passed and currentRunStatus is still true, constructs a ServiceClient with the "WSHttpBinding_IService" endpoint configuration name and the webServiceUrl plus "/wshttp". Under Mono, that constructor reads the client configuration in a way that is not safe when several threads do it at once, so parallel runs can trip over each other during construction. The binding tweaks that follow (setting Security.Mode based on webserviceauthentication) act on the instance the thread just built, so they are probably not the problem.

I'll add a static readonly lock object to the class and wrap only the ServiceClient construction in a lock on it. Keeping the lock this narrow means the actual service calls still run in parallel; only configuration loading is serialised. A static lock is needed because different instances share the same global configuration reading. The lock should not be held across the calls, which could block for the retry delay. A useful test starts many threads creating clients at once and checks that none of them fails.